The cast entry points on the biller-delivery wrapper types (BillStatusModResponse and its siblings) report outcomes with one set of codes, and the IsAssignable checks use a second, unrelated set. The names (true_true, false_false, true_exception, true_assignable, false_not_assignable) say little about what happened, and the host has to decode two vocabularies for what are really the same outcomes. I want every cast and assignability check to return codes from one shared set whose names plainly mean "succeeded without conversion", "not castable" and "failed with an error". Doc comments should use the same terms.

Today each wrapper type has a few static entry points. The nullable `btp_CastTo` takes a var instance. If the source is null, it writes a null handle and returns `wrp_cast_result.true_true`. If `as BillStatusModResponse` succeeds, which subclasses also do, it writes the handle and returns the same code. Otherwise it returns `false_false`. A `PyInterruptContextException` returns `true_exception` without being reported. Any other exception goes to `ExchangeHost.ReportException` and then also returns `true_exception`. The not-null variant follows the same pattern without the null shortcut. `btp_IsAssignable` has no try block and returns `wrp_assignable_result.true_assignable` or `false_not_assignable`.

The problem is naming and duplication, not control flow. "true_true" does not say what was true, and assignability is a yes/no question whose answers match a cast's success and no-cast outcomes anyway. I plan to point every return at one enum, `CastResult`, with `WithNoConversion`, `NoCast` and `Error`. I'll map `true_true` and `true_assignable` to `WithNoConversion`, `false_false` and `false_not_assignable` to `NoCast`, and `true_exception` to `Error`. Adding aliases on the old enums would keep two vocabularies alive, and that is exactly what I want gone. So I'm switching the call sites directly. The same edit applies to the BillStatusModRequest, BillStatusModTransactionRequest and BillStatus wrappers, and probably to the other wrapper files too.

The branch structure must stay exactly as it is. Null still counts as a successful cast to a null handle. Subclasses still pass the `as` check. The interrupt path still skips reporting. `btp_IsAssignable` still lets a conversion failure escape unreported, because I am only renaming its results, not changing its handling. The doc comments that named `false_false` now need to say `NoCast`, and the BillStatus summary should describe `Error` and `NoCast`.

The real risk is the integer values. The host reads these as plain ints, so `btp_IsAssignable` changing enums could quietly change what it returns if the `CastResult` values for success and no-cast differ from the old assignable ones. I still need to check where `CastResult` is defined and how the host side decodes both cast and assignability results. Either the numbers must line up, or the host decoder has to move at the same time. Once nothing refers to the old enums, they can probably be deleted, but I will search for remaining uses first.

A test should cover, for one wrapper type, each outcome of the nullable cast: null input, exact type, subclass, unrelated type, and a thrown exception. Each should return the expected `CastResult` value, with the right handle written on success. It should do the same for the not-null cast, and check that `btp_IsAssignable` returns the success code for matching instances and subclasses and the no-cast code otherwise. It should also pin the numeric values the host relies on, so that a later reordering of the enum fails loudly.